In the additional requirements grid ("Requisitos adicionales"), clicking a row's help image does nothing useful. The attribute's help text never appears, whether the values window is opened on its own or shown inside another page. Users need that help to know what value each additional attribute expects before they confirm. The click should reach the server as that row's help event ('MUESTRAAYUDA' followed by the row index), so that the help for the clicked attribute is shown.

When the grid row is built, the help bitmap gets a client click handler string through GridreqadicionalesRow.AddColumnProperties. Its third argument is meant to be one quoted event name: the component prefix, then E\'MUESTRAAYUDA\'., then sGXsfl_5_idx. Today the code closes the quote right after sPrefix and then appends the E\'MUESTRAAYUDA\'. part. The result reads as the string 'prefix' followed by stray text outside any quotes. That is a malformed script call, so the browser never posts a usable _EventName. The breakage does not depend on sPrefix: with an empty prefix the third argument still comes out as '' followed by unquoted text.

The fix is to drop that extra quote-and-concatenation, so the prefix, the escaped event name and the row index sit inside a single literal. The first two arguments, the prefix in quotes and false, stay as they are. I am not adding client-side joining or changing how EVT732 parses the name. That routine already reads _EventName, requires sPrefix to be present when one is set, strips the leading E and the trailing dot, and matches the rest. It only needs a well-formed name to arrive. The inner quotes around MUESTRAAYUDA must stay escaped as \' so they do not end the outer literal.

I should probably check other clickable columns in this component and in similar components for the same misplaced quote. A test should click the help image on a row other than the first, in both standalone and embedded mode. It should confirm that the posted event name is the prefix plus E'MUESTRAAYUDA'. and that row's padded index, and that the help for that row's attribute appears.